In the test build of the main scene, several tappable controls that players rely on are missing. The kitchen HUD has no gallery button next to the fridge button. The bedroom wall has no posters for the two sister games. The bathing HUD has no coin or diamond counters that open the shop. Because of this, flow tests cannot tap through these paths: opening a shop from the wallet, opening the gallery after a screenshot, and following a cross-promo link from the bedroom. These controls should exist, sit where players expect them, and respond to a tap.

The scene builder creates each room's 3D layer and HUD layer with the Dugme helper. The kitchen HUD currently gets FriziderDugme and RukaZaHranu but nothing for the gallery. The bedroom's 3D layer gets only LampaCol and the stars. The bathing HUD has CloseDuggme and ScreenshotDugme but no wallet. A flow test needs to tap CoinsHolderDugme, DiamondsHolderDugme, GalleryDugme, EmmaDugme and MVPDugme. It then checks that the shop screen opens in coins or diamonds mode, that the storage-permission check runs, and that two store URLs open. Right now those taps have no object to land on.

The fix is to add plain named buttons in the spots the scripts expect, and let the game's components find them by name. GalleryDugme goes on the kitchen HUD just below the fridge button, at (2.3, 1). The Emma and MVP posters go on the bedroom wall at height 3.6, beside the lamp, and belong on spavaca3D rather than the HUD because they are wall objects. The bathing screen is its own HUD, so it needs its own CoinsHolderDugme and DiamondsHolderDugme. I use the same (-0.9, 4.4) and (0.5, 4.4) positions as the shared room wallet so the counters look the same across screens.

One thing to watch is that the names now appear twice: once on the shared room HUD and once on the bathing HUD. The test taps from the house and never enters the bath, so lookups by name must resolve to the active one. That probably needs a check in how Tap finds objects. The test should pin down the shop mode flags, the permission call after a screenshot, the exact package ids for the two posters in order, and an empty exception list.